The 018 scripts name connection kinds and grid sizes with words our connectivity enums don't declare, so they won't build against them. Examples are STUD, TUBE, AXLE_HOLE and SLIDE_TRACK for connection kinds, AXLE, PinW and BALL for the other connection kind set, and BaseBrick, LDraw, MiniPlate and Free for grid sizes. Each of these names should resolve to the existing kind or size it means, so the scripts behave the same as our own code. Names with no current equivalent still need their own distinct values, and these must never be mistaken for an existing kind. Every existing value must stay as it is.

The first connectivity enum is a flags set. Its single-bit kinds run up to Custom at 1 << 28 and HoleOrTechnicHole at 1 << 29. The second enum uses bits from 1 << (20+6) up to Pin at 1 << (20+10). The grid size enum has Coarse, CoarseX3, MediumPlate, MediumFine and Fine, plus a few aliases such as Grid_Fine and EDITING. The scripts refer to many of the same kinds under other names. Some names stand for a kind we model through its parent: a tube hole is a Hole, a wafer stub stud is a Stud, and an axle hole is read as an Axle. Other names stand for kinds that no file reader or V0 code produces today.

I'll declare the script names as enum members equal to the existing values. The other options are a name-translation layer or rewriting every script. Aliases keep the scripts untouched and keep one numeric value per kind. For the grid I'm mapping by meaning: every one-module name (20 LDU across, 24 up) goes to Coarse, Three to CoarseX3, MiniPlate to MediumPlate, B to MediumFine, and the single-LDU names to Fine. I'm also adding EDITING_FINE next to EDITING. The same treatment is going into the item-type, sort, drawable-state and undo-mode enums, so the naming is consistent across them.

The names with no equivalent get plain sequential codes after the highest flag: HoleOrTechnicHole + 1 onward in the first enum, and Pin + 1 onward in the second. These are not single bits. HoleOrTechnicHole + 1 has both bit 29 and bit 0 set, so a HasFlag test or a mask against HoleOrTechnicHole would match it. These codes may only be compared by equality and never OR-ed, and I'll say so in a comment. Whether any existing mask code could meet them still needs a look. The odd spelling CHILLDINGOSE_STOP is unclear, but I'll keep it exactly as the scripts use it.

Aliases have two costs that need checking. First, a switch with case labels for two aliases of one value won't compile. Second, Enum.ToString on a shared value may return an alias, which matters anywhere kinds or grid sizes are written out by name, so those writers need review. Tests should pin down several things: each alias equals its intended target; the new codes differ from each other and from every existing member; and every existing member keeps its value. They should also check that parsing each script name gives the expected value.